The sync tests do not test the installation that users actually get. They set the cloud ID by hand on the form's data layer. They give the company a SyncID themselves. They wipe and re-insert the sync categories. Because of this, the Settings test can only show an empty cloud side. A new installation already carries the company's cloud copy, the CloudID in App.config, and the sync categories on both sides, switched off. The tests should rely on that setup. They should also show that opening Settings from the main screen really lets a member be sent to the cloud.

Today the `Sync()` helper builds a `frmSync` and reaches into its `Drop` named "dr" to set `CloudID = "CLOUD"` before showing it. `SyncTables()` deletes every row in `tbl_SyncSettings` in both POS and POSCloud. It then inserts Member, Product and ProductDetails rows with `isSync` on. The Settings test goes further. It sets `SyncID = 'CLOUD'` on `tbl_Company` and constructs `frmSetup` directly with a hand-filled `txtUser`. It injects the CloudID again, and its comment admits that without a CloudID in the program's settings the cloud grid stays empty. So it asserts 0 cloud rows. None of this checks the configuration the product actually ships with.

The setup the tests expect is now part of the installation. The company row carries the SyncID, App.config holds the CloudID, and both databases have the sync categories, switched off. Given that, the hand-made setup is redundant, and it probably gets in the way. Inserting category rows next to ones the installation already seeded would likely duplicate them. Deleting them leaves the database in a state no user ever sees. So `Sync()` stops touching `CloudID` and lets the form read it from configuration. `SyncTables()` only switches on what is there, with an UPDATE setting `isSync = 1` in each database. Its comment changes to say the categories come switched off rather than missing.

The same applies to the member test in the customers area. It currently inserts a Member category row with direction '1' and deletes it in `finally`. With a seeded row, that delete would remove part of the installation. So it becomes an update that sets `isSync = 1, SyncDirection = '1'`. The cleanup becomes an update back to `isSync = 0, SyncDirection = '0'`, which matches the switched-off state a new installation has.

For the Settings test I want the real path. I open `frmSetup` through the main screen with `FromMain<frmSetup>("btnSettings")` instead of building it myself, so the user and company come from the normal login flow. I no longer touch `tbl_Company`, so that table drops out of the saved set. I save POS and POSCloud `tbl_SyncSettings` and `tbl_Member`, because the test now writes them. I insert a member 'SY0001' for company 'Asha' locally.

The timer handler finds the open `frmSync` and records `passUser` and both grid counts. It then switches on the Member row's Sync cell and presses "Update". Then it presses " Sync ", with the surrounding spaces that the button caption has. The close moves into a `finally` so a failing step cannot leave the modal open and hang `btnSync_Click`.

The assertions should pin down several things. The user passes through as "ADMIN". Both grids now show 3 categories, since the cloud side is reachable through configuration. The first message shown is "Updated Successfully". `POSCloud.tbl_Member` holds 'SY0001' with company 'Asha'. The sync button still hides afterwards. Whether the installation's seeded rows are exactly those three categories still needs a look, because the counts depend on it.